When the mouse wheel zooms the active viewport on a plan sheet, the viewport shows the new area, but saving the document stores a viewport area that does not match what is on screen. The zoom is lost or wrong after reloading. The saved viewport should hold exactly the area the viewport shows after a wheel zoom, so that a plan reopens as the user left it.

The routine that pans in both axes at once calls coordTrans.PanStepX and PanStepY and then invalidates the view. Its own comment says that, unlike the single-axis pans, it does not refresh mWCMin or mWCMax. A wheel zoom at the cursor probably ends with this combined pan, to keep the point under the cursor in place. That would leave the cached world extents describing the old area. Serialization probably writes ViewPortMin from those fields, so the saved area goes stale. I could compute the extents fresh inside GetObjectData instead. But any other code that reads mWCMin or mWCMax would still see stale values. So I will make the combined pan refresh them the way the single-axis pans do. After panning, it reads the viewport corners with ViewPortViewManC and converts them to world coordinates with ViewMan2D.ViewManCtoWC.

While I am in this drawing code, I will also tidy two things. The background brush gets disposed after filling the clip rectangle, and the graphics state is restored in a finally block, so an exception in DrawAll cannot leave the transform applied.

The test should pin down the save path itself. It creates a new document, places a viewport on the active plan sheet, makes it the active plan child, and zooms the plan by a factor of 2 at the origin. Then it takes the shown minimum corner in world coordinates and checks that the ViewPortMin written by GetObjectData matches it in x and y to six decimal places.